Baud rate fields bound through the integer baud rate converter show nothing, because it returns null for every value. Users should see readable labels instead: 1000000 as "1 MBit/s", 500000 as "500 kBit/s", 115200 as "115.2 kBit/s", and rates below 1000 as a plain number. The labels should read the same whatever the UI culture, so serial and CAN settings stay legible.

Today `Convert` returns null whatever it gets, so the `indicatorMBit` and `indicatorkBit` fields are never read, and the summary comment says as much. Several sibling converters are being filled in at the same time, and this one belongs with them. I check for a boxed `int` and return null for anything else, so a `long` or a string still gives null. At 1000000 and up I divide by 1000000.0 and add the MBit suffix. At 1000 and up I divide by 1000.0 and add the kBit suffix. Below 1000 the plain integer comes back with no unit. Because I divide by a double, 115200 keeps its fraction as "115.2" and 1500000 gives "1.5".

I format with `InvariantCulture` rather than the `culture` argument the method receives. That way a German UI does not show "115,2 kBit/s" and the labels stay stable. Both doc comments need updating, the class summary with examples and the field comment without its null remark. A test should cover 1000000, 500000, 115200, 999 and a non-int input. It should also run the conversion under a comma-decimal culture to confirm the dot is kept. I still need to check whether `ConvertBack` has to parse these labels.